The per-class fast-access token lookup methods across the Game.Components classes, including MapAreaComponent, carry unclear short names such as gpf, and the base lookup they delegate to is GameComponent.fkh. Nothing tells a reader that these methods resolve a FastTokenKey to a token, or that each class's method hands off to its base class's. The methods should share one descriptive name so the chain reads clearly.

In MapAreaComponent, gpf is a synchronized method that lazily builds a static dictionary that maps eight FastTokenKey entries for this class (_area, _numCellX, _numCellZ, GroundPainting, NumCellX, NumCellZ and others) to tokens 1 through 8. On a hit it ORs the level shifted left by 24 into the token. On a miss it calls GameComponent.fkh with level + 1. It is declared protected static new, which means it hides a same-named static higher up. Every class in the hierarchy follows this pattern under a different unclear name, so the chain cannot be followed by reading it.

I'm renaming the method to GetFastAccessToken and pointing the fallback at GameComponent.GetFastAccessToken. This only works if GameComponent's own method is renamed to match, and the same holds for every subclass method that is now called gpj, hej, hdl, jux and so on. Those renames have to happen together, or the fallback calls will not compile. The new modifier still needs a look, because it only makes sense if a base class in the chain also declares GetFastAccessToken. Behaviour must not change. A test should check that the key for "_area" at level 0 gives 1, that the same key at level 1 gives 1 | 1<<24, and that an unknown key gives the base lookup's result for level + 1.